In the book reader's catalog tree, clicking anywhere in the tree re-reports the currently selected chapter. That includes clicks on another chapter, which then gets reported as well, and clicks on an expander arrow. Only a click directly on the chapter that is already selected should re-report it, so the reader doesn't jump back or navigate twice.

Tv_PreviewMouseLeftButtonDown runs before the click changes the selection. Today it only checks that tv.SelectedItem is a TreeViewItem and then raises CatalogSelectedChanged with a clone of that item's catalog. Because of that, a click on a different chapter first fires for the old selection, and SelectedItemChanged then fires for the new one. Clicking an expander toggle or empty space also re-fires the old chapter. The handler exists so that a re-click on the selected chapter, which raises no selection change, still gets reported.

I'll keep that purpose and add a guard. Starting from e.OriginalSource, I walk up the tree, using VisualTreeHelper for visuals and LogicalTreeHelper otherwise, because run and text elements aren't visuals. The first TreeViewItem I reach is the clicked item, and the handler proceeds only if it equals curSelItem. If I hit a ToggleButton before any TreeViewItem, the click was on an expander, so it counts as no item. Taking the nearest TreeViewItem means a click on a child row doesn't count as a click on its parent. Tests should cover a re-click on the selected chapter (fires once), a click on another chapter (no preview fire), and an expander click (no fire).